Calling expand on a group box that is not collapsed makes it shrink to zero height, when it should simply keep its current size. Also, after an expand or collapse animation every child control except check boxes is made visible again, even ones that were deliberately hidden beforehand. Expanding an already-open box should leave it as it is, and children that were hidden before the animation should stay hidden after it. Both bugs break layouts on screens that use these group boxes.

The expand animation reads its target height from expandSize, and today only a collapse sets that field. A box that was never collapsed still has Size.Empty there, so the target height is 0 and the first step lands on or below it, leaving the box at zero height. I could special-case an empty expandSize inside ExpandGroupBoxAnimation, but the cleaner fix is in PerformExpand. When isCollapsed is not true, I store the current Size as expandSize before clearing the flag. The animation then has a real target equal to the present size, and the box stays put. A box that really is collapsed keeps the size its collapse saved.

EnableControlChildren currently sets Visible = enabled on every non-CheckBox child, so re-enabling forgets which children were already hidden. I'll keep a list of controls that were invisible when disabling began, adding each only once. On re-enable, a child that is removed from the list stays hidden, and every other child is shown. Check boxes keep their enable/disable treatment. One caveat still needs a look: WinForms reports Visible as false for a child whose parent is itself hidden, so a box disabled while off-screen would probably record all its children as hidden. A test should build a group box of fixed height, expand it without collapsing, and assert the height is unchanged. A second check should hide one child, run an expand, and assert that child is still hidden afterwards.